The triangle's angle calculations in the Geometry2D triangle code return wrong values. The angle properties and the obtuse-triangle check use a form of the law of cosines with the signs inverted. As a result, the cosine comes out negated, so each angle is reported as its supplement, and acute or obtuse triangles are misclassified. The angles, and anything built on them, should match the standard law of cosines for every triangle.

Each angle is currently computed from a cosine of the form (opposite² − adjacent₁² − adjacent₂²) divided by twice the adjacent sides. For example, the angle whose cosine divides by 2·lB·lC uses (lA² − lB² − lC²). The correct law of cosines is (lB² + lC² − lA²) / (2·lB·lC). The current numerator is exactly the negative of that, so Math.Acos returns π minus the true angle. An equilateral triangle reports 120° angles, and a right triangle still gives 90°, which probably hid the bug.

The obtuse check has the same inverted numerators for cosA (over 2·lA·lC) and cosB (over 2·lB·lC), so its "alpha > π/2" tests fire for acute angles. I am fixing each formula in place by flipping the numerator signs and keeping each existing denominator. That keeps every angle paired with the same two sides it already uses, so which vertex each property names stays the same. I am not restructuring into one shared helper, because the pairing of numerator and denominator per angle is the part that matters.

Floating-point rounding could push the cosine slightly past ±1 for degenerate triangles and make Acos return NaN. That was true before too, and I am leaving it alone. Tests should check an equilateral triangle (all angles π/3), a 3-4-5 triangle (angles summing to π, right angle at the expected vertex), and a clearly obtuse and a clearly acute triangle for the obtuse check.